Every shot, explosion and resource placed on a planet is a newly allocated object, and removed ones are simply dropped, so a busy battle creates a steady stream of garbage. Removed planet objects should be handed back and used again for the next one. A reused object must behave exactly like a new one and carry nothing over from its last use: no leftover target, damage, wormhole state or removal flag. The unit tooltip should also get a shot's kind, its type name without the "Shot" prefix, from the object itself rather than working it out each time.

Right now GetNewReusableObject always constructs a new OtherObject, despite its name. The constructor sets only what depends on its arguments: Type, LocationCenter, DestinationPoint, the IsWormhole, IsResource and IsShot flags. Then, unless Planet is null, it lists the object on the planet's lists. Everything else relies on field defaults. That holds only for a fresh object. A pooled one would keep its old ShotBy, FGObjectToKill, ShotDamage, Animator, ToBeRemoved and HasBeenRemoved, and the simulation would treat it as already removed or still aimed at a dead target.

I'll move the constructor body into a public Reinitialize method and have the constructor call it. New and reused objects then go through one path, and a field added later can't be reset in one place and forgotten in the other. Reinitialize first resets every per-use field: rotation, animator, removal and cursor flags, render and working state, the wormhole endpoint and exit-offset bookkeeping, every shot field, and the emission delay. Then it does the existing setup. IsWormholeActive has to be set to true, not cleared, because that is its starting value. ShotFrom and ShotBlockedCenter go back to the zero point. The reset comes before the early return for a null Planet, so even an unplaced object comes back clean.

I reset when an object is taken from the pool, not when it is handed back, because the placement arguments are only known at that point. DatabaseContent gets a list of removed objects, a method to hand one back, and counters for new and reused objects. GetNewReusableObject pops the last pooled entry when there is one. The code that removes objects from a planet must call the hand-back method. Whether a game reset clears the pool and zeroes the counters still needs a look.

The shot's kind becomes a stored string, the type name after its four-letter "Shot" prefix, and is empty for anything else. The tooltip code that probably strips the prefix now should read it instead. Tests should check three things. A reused object must match a freshly constructed one field by field, including IsWormholeActive and HasBeenRemoved. The counters must move correctly. The shot kind must come out right for a shot, and then empty when the same object is reused as a non-shot.